A panel that slides on both axes (Horizontal and Vertical both set) does not end up at its shown or hidden place. Each axis starts its own tween, and each tween keeps the other axis at the panel's current position, so the panel stops partway. Such a panel should reach its visible x and y when shown and its invisible x and y when hidden.

Today ShowPanel and HidePanel call MovePanel once per enabled axis. The Horizontal call targets xVisiblePosition (or xInvisiblePosition) and takes y from transform.localPosition.y. The Vertical call takes x from transform.localPosition.x. With both flags set, two tweens run on the same RectTransform, and each keeps the other axis where it is at that moment. Whichever tween owns the final value leaves one axis at its starting point. The current y is also read from localPosition, while the tween sets anchoredPosition, and these two agree only when the anchors allow it.

The smallest fix is to give both calls the full target whenever the other axis is also enabled. Then the two tweens go to the same point and the end result is correct no matter which one finishes last. I keep the two calls instead of merging them into one, because the callback already runs once per tween and callers may rely on that. When only one axis is set, the behaviour stays as it is. A test should enable both axes, then show and hide the panel, and check anchoredPosition against the full visible target and then the full hidden target.